In AnalyticsClient, the HttpClient field that talks to Heap is named `analyticsHttpClient`, which sits next to `adobeAnalyticsHttpClient` and reads as if it were a general or shared client. That makes it easy to send a request to the wrong vendor or misread which endpoint a method posts to. Rename the Heap client field so each vendor's client is clearly identified. Behaviour must stay exactly the same.

The constructor creates two named clients from the factory. "HEAP_ANALYTIC_CLIENT" goes into `analyticsHttpClient` and "ADOBE_ANALYTIC_CLIENT" goes into `adobeAnalyticsHttpClient`. The Heap send path then posts to `analyticsHttpClient.BaseAddress` through that same client. Nothing is broken, but the names are lopsided. One client names its vendor and the other sounds generic, so anyone extending the class could reasonably assume the generic one is the default for all analytics. I'll rename it to `heapAnalyticsHttpClient` so it mirrors the Adobe field and matches the "HEAP_ANALYTIC_CLIENT" registration name.

This is a purely private rename. The field is private readonly, so nothing outside the class can reference it, and no other files need changes. The factory key strings stay untouched, since those are probably tied to the named-client registrations elsewhere and changing them would alter behaviour. Inside the class, the constructor assignment and the PostAsync call (both the receiver and the BaseAddress argument) need updating. I'll also look over the rest of the file for any other use of the old name. Existing tests that check the Heap request goes to the Heap client's base address should pass unchanged. No new test is needed.